Call sites across the game scripts reach shared managers through the generic singleton wrapper, for example ZenraNia.Singleton<GameUIManager>.instance, and some use a bare Singleton<...> form. The code is noisy, inconsistent and hard to scan. In the character selection dock it appears in every place that touches the UI manager, the location controller, the effects controller or the game manager. I want each of these accesses to read as the manager's own static instance, such as GameUIManager.instance, with no change in behaviour. The same cleanup should be applied in the other scripts that use these managers.

The dock reaches four managers through the long form ZenraNia.Singleton<T>.instance. GameUIManager hides the back-location button when the dock shows, and shows it again on Hide if SceneLocationController's actualLocation has a backLocationButton. The location controller's actualLocation is used in three more places: it is notified through OnCharacterLeft when a character leaves and isOnStart is false, it becomes the parent transform when a character is dragged out of the selection bar, and it is the target passed to MoveToNewLocation. EffectsController spawns smoke at the drag point. GameManager's appDefinition.isFullVersion decides which selection buttons are active. Every one of these calls goes through the generic base type rather than the concrete class. SceneLocationController, for instance, derives from ZenraNia.Singleton<SceneLocationController>.

The fix is to write T.instance directly. That works only if each manager class exposes a static instance, either inherited from the base or declared on the class, and it must return the same object the wrapper did. I still need to check this for GameUIManager, SceneLocationController, EffectsController and GameManager, and for the others I am touching (UIController, GameDelegate, SceneSound). I am choosing this over a using alias or a local cached field. The alias would still carry the generic noise. A cached field could go stale across scene loads and would change when the instance is first resolved. Direct access keeps resolution lazy, exactly as it is today.

Beyond this file, the same substitution is needed in the purchase screen controller, the location controller itself and the character captor, plus other scripts. All of them must compile together. The purchase flow stays inside the parental gate callback, with the same order of calls. Any lazy-creation or null-on-destroy behaviour of the base property now applies through the subclass access, so I should confirm it stays the same. A test should show the dock hides and restores the back button the same way, reparents and moves a dragged character to the current location, and filters buttons by full-version status just as before.